The trail update code uses misleading local names. `dampen` actually holds how far the emitter has moved since the last point. `cameraDampen` holds how many screen pixels the trail's end points have shifted. Neither value dampens anything, so the emit and rebuild thresholds are hard to follow. Rename these locals to say what they measure, with no change in behaviour, as part of a wider naming cleanup.

In the update, `dampen` is the magnitude of `lastPosition - transform.position`, which is a world-space distance. It is compared against `minVertexDistance` to decide whether to emit at all, and against `maxVertexDistance`, alongside the `maxAngle` check, to decide whether to make a new point. Further down, `cameraDampen` adds up how far two trail points have moved in screen space: `pos1` and `pos2` come from `RM.C.WorldToScreenPoint`, the second for the last point in `points`. They are compared against the cached `lastCameraPosition1` and `lastCameraPosition2`. The comment itself says "if camera has moved X amount of pixels", and the sum is tested against `movePixelsForRebuild`. The name "dampen" suggests some smoothing factor, which is wrong in both places. I'll rename them `distanceMoved` and `pixelsMoved` so the threshold comparisons read naturally.

This is a pure rename inside one method. Every use sits within the same local scope, so no fields, serialized values or callers are affected. I keep the expressions, the comparisons (strict `>`), the `maxRebuildTime` fallback and the `lastCameraPosition` updates exactly as they are. The same kind of vague-name cleanup is going on elsewhere, for example `temp` becoming `velocity`. No behaviour changes, so the existing trail behaviour should match before and after. A compile plus a quick in-game check that points still emit and the mesh still rebuilds when the camera moves is enough.